In the snatch screen, switching to the mount tab while the treasure tab is still filling in its cells leaves stray treasure cells in the list. The treasure list is built a few cells at a time over several frames. If the player switches tabs before it finishes, the rest of the treasure cells keep arriving in the mount list, mixed in with the mount. Each tab should show only its own cells, however quickly the player switches. A regression test should cover this.

RefreshUIList clears the current objects, rebuilds the list for the chosen tag, and then starts AddTreasureDebris as a coroutine. That coroutine adds the treasure cells gradually. The test comment describes the pacing as cells past the fourth arriving one a frame after 0.1 s, with the last ones still coming 0.3 s after the last tap. The handle of the coroutine is thrown away. A second call to RefreshUIList, for example on a click of checkbox_Mount, clears the panel and builds the mount list, but the earlier coroutine keeps running and adds its remaining treasure cells to the new list.

The fix is to keep the Coroutine returned by StartCoroutine in a field and stop it at the top of RefreshUIList, before ClearAllObj. I prefer this to making AddTreasureDebris check the current tag on each step. Stopping the coroutine covers every path that refreshes the list, including a refresh of the same tab, and it leaves the coroutine's body alone. Calling StopCoroutine on a coroutine that has already finished should be harmless, so a null check is enough and the field does not need to be cleared when the coroutine ends.

The test needs enough treasures that the list is still growing when the tab changes. I give the player one shard of each compose entry from 10230005 to 10230017, the last of which is the mount 10160102, along with ShardA. Then I click the mount tab, run 20 frames, and assert that the GoodsCell ids in panle_TalismanCellList are exactly the mount. After that I click back to the treasure tab so the existing compose steps run unchanged.